When loading a language's resource document fails partway, because of a duplicate string name or a string element without a name, the previously loaded strings are lost. Init returns false, yet lookups now hit a half-filled or empty table. A failed load should leave the previous language's strings fully intact.

Right now init replaces the strings field with a fresh Dictionary before it walks the string elements under resources. If Add throws on a repeated name, or el.Attribute("name") is missing and reading its Value throws, the catch makes init return false. The comment says initialized and lang_initialized are not updated in that case. But strings has already been swapped for a partial dictionary, so the flags still describe the old language while the table holds a fragment of the new one. I will fill a local dictionary and assign it to strings only after the loop finishes. The alternative, clearing or restoring strings inside the catch, is clumsier and still leaves a window where strings holds a partial table.

A null document already skips all of this, and that stays the same. The comment needs to list strings among the things a failure leaves untouched. A test should load a valid language, then feed a document with a duplicate name and one with a nameless string. It should check that init returns false and that lookups still give the old values.